When copying a file from or to the device fails, the progress window that is shown during the transfer stays open, because it is only closed after a successful copy. Likewise, when reading the version file from the device fails, a leftover temporary file is left on disk. Failed transfers should close the progress window and clean up temporary files, while still reporting the error.

Right now both the copy-from-device and copy-to-device paths start a thread running showTransferWindow, call rapi.CopyFileFromDevice or rapi.CopyFileToDevice, and only afterwards call thd.Abort(). If the RAPI call throws, control never reaches the abort, so the progress window keeps running and the user sees a transfer dialog that never goes away. The version-reading path has a similar gap. It creates a file with Path.GetTempFileName, which already puts it on disk, and then copies into it with overwrite set to true. If that copy throws, the temp file is orphaned.

I'll wrap each copy call in try/finally so thd.Abort() runs whether the copy returns or throws, and the exception still reaches the caller unchanged. For the temp file I'll use catch, delete localPath, then rethrow. That is narrower than finally, because on success the file is still needed for the StreamReader that follows. rapi.Disconnect() still comes after the finally and is skipped on failure; that probably deserves a separate look. A test should simulate a throwing copy and check that the transfer thread has ended, that the exception still propagates, and that no temp file is left behind.